Saving the MPAN/MPRN configuration when nothing is selected in the Service Point Validity Check dropdown currently crashes with an unhandled exception. Instead, the save should be refused with a clear error message asking the user to pick a value, so the form stays usable.

The save method checks that mpanmprncconfig isn't null. It then assigns MPANandMPRNvaliditycheck by unboxing cmbxValidityChk.SelectedValue as int and narrowing to byte. The existing comment already admits the flaw: with no selection SelectedValue is null, so the unboxing throws. The user gets an exception instead of guidance. The method already returns a bool, so the natural fix is a guard before the cast. It shows a MessageBox asking the user to select Service Point Validity Check and returns false. That is consistent with how a refused save should probably be reported. Callers need a look to confirm they honour false.

I'll keep the int-then-byte cast as is, and I'll update the comment to say the save is refused rather than throwing. Truncation above 255 is untouched. A test should pin down that a null SelectedValue returns false and leaves MPANandMPRNvaliditycheck unchanged. It should also check that a valid selection still assigns the byte and returns true.